The Arduino-compatible print helpers mishandle octal and hex formatting. Printing zero in octal produces an empty string instead of "0". Hex formatting allocates only two digits, so any value above 0xFF overruns the buffer. Negative numbers are also broken in both. Printing should yield the correct digits for every int value, including zero and negatives treated as unsigned, as Arduino does.

Right now `getOctal` loops only while `val != 0`, so a zero input never enters the loop and returns "". `getHex` allocates one slot when `val <= 0xf`, otherwise exactly two, then writes digits backwards from `pos`, so anything needing three or more digits runs past index 0. Both use arithmetic `>>`, so a negative value keeps its sign bits and never reaches zero, so `getOctal` loops forever. The `val > 0xf` check is also signed, so negatives fall into the one-slot branch.

I'm switching both loops to do/while, so zero emits one digit. Shifts become unsigned via `(uint) val >> n` cast back to int, so negatives end after eight hex or eleven octal digits, matching Arduino's unsigned output. The buffer could simply be eight entries with leading slots trimmed, but the output is built from the whole buffer. Sizing it exactly with a small `hexDigits` helper, which counts nibbles on the unsigned value, keeps the rest of the code as it is. The size comparison also moves to unsigned. Tests should cover 0, 0xF, 0x10, 0xFF, 0x100, int.MaxValue and -1 (expect "ffffffff" and "37777777777").